The query parser's operator-parsing method is hard to read because many of its local variables carry numbered suffixes: right2 through right15, expressionEscape2, item2, expressionLowerBound2, expressionUpperBound2 and expressionPattern2. The numbering means nothing, and it makes near-identical branches look as if they differ. Please give these locals the same plain, descriptive names the matching branches already use, so each branch reads the same way and future edits are easier to check. Parsing behaviour, the expression nodes produced, and the error handling must stay exactly as they are.

The method I'm working in takes an already-parsed left operand and peeks at the next token. For each binary operator (division, addition, subtraction, modulo, bitwise and/or, the six comparisons, and logical AND/OR) it consumes the token, recursively calls ParseExpressionOperator for the right side, and returns the matching QueryExpressionBinary factory result. After that it handles IS, NOT LIKE, IN, BETWEEN and LIKE, building the corresponding logical-operator nodes and usually handing them back to ParseExpressionOperator so chaining continues.

The problem is only naming. Each of those branches declares its right operand as right2, right3 and so on up to right15. The NOT LIKE escape expression is expressionEscape2, the IN list element is item2, and the positive BETWEEN and LIKE branches use expressionLowerBound2, expressionUpperBound2 and expressionPattern2. Why the suffixes are there is unclear. They suggest the variables are related or must not collide, when each lives in its own isolated block. This makes the branches harder to compare by eye. That matters here because the branches are meant to be mechanically identical apart from the factory method or constructor flag.

My plan is to rename each local to its unsuffixed form: right, expressionEscape, item, expressionLowerBound, expressionUpperBound, expressionPattern. I considered collapsing the long if-chain into a switch or a token-to-factory lookup, since the repetition invites that. But that changes the method's structure and needs a closer look at ordering and at the IS/NOT/IN branches. A rename keeps the control flow exactly as it is and is trivially reviewable. A restructure can come later if wanted.

The one real constraint is C#'s rule that a local may not share a name with a local in an enclosing scope. Sibling blocks can reuse a name freely. Every renamed variable is declared inside its own if body, or inside a nested block under it, so the branches are siblings. Still, I need to check that none of these names is declared at method level or in a block enclosing these branches. There is probably a multiplication branch above division that already uses right. The NOT branch probably already declares expressionPattern, item and the bound names inside its own sub-blocks. In the positive LIKE branch, the nested escape block already uses expressionEscape while the outer block now declares expressionPattern, and those two names differ. In the NOT LIKE branch, expressionPattern is declared in the enclosing block and only expressionEscape is renamed in the nested block, so I need to confirm nothing named expressionEscape sits further out. If the compiler reports a CS0136-style conflict, that tells me a name is shadowed and needs a different choice.

Nothing else should need to change. The variables are locals, so no callers, signatures or other files reference them. Every call to GetToken, PeekToken, ValidateExpectedToken, ParseExpressionTerminal and ParseExpressionOperator stays in the same order, with the same arguments apart from the name. The useNot flags and the null escape default are untouched.

For tests, the aim is to confirm nothing moved. The existing parser tests should pass unchanged. Where coverage is thin, I'd add cases that parse one expression per binary operator and assert the resulting node type and its left and right operands. I'd also cover BETWEEN and NOT BETWEEN bounds, LIKE and NOT LIKE with and without ESCAPE, and an IN list with several items. These checks pin down that each renamed variable still feeds the right constructor argument.